Deserializing a dictionary keyed by clQuestType gives wrong results. Each entry's value is resolved from the same stream item as its key, so values come out as copies of the key data and the stream drifts out of alignment. Keys and values should each load from their own serialized item.

Right now, in this deserialization case, the code reads one item from sr and resolves the key (kl) from it. The order is static ID, then the hash of an already-loaded object, then an inline load when it is not a 'P' item. It then goes on to resolve the value (klvsid, klvdid and the rest) from that same item. The comment even says no new item is read between them. The writer probably emits the key and the value as two separate items, though I still need to check the serialize side. If it does, the value is built from key data, and every later read in the stream is shifted by one item.

The simplest fix is to call sr.Read() once after the key is resolved, put the result in item, and then let the value run through its existing resolution logic. I'm not changing how static IDs, hashes or inline loads of non-'P' items are handled. I also update the comment to say the value's item is read after the key's. A test should round-trip a dictionary of several entries, including an empty one and one with keys already loaded. It should check that the values match and that whatever follows the dictionary in the stream still reads correctly.